The tests around cached bundles and single-file controls are weaker than they look. The first cached-bundle test reads a file that never changes, so it cannot tell a reply served from the temp folder apart from a freshly rebuilt bundle. Its neighbour covers date checks and no-cache separately, and the one-file control behaviour is split across two tests that repeat setup. The tests should prove that cached content really stays stale until the client sends no-cache, check ETag and date revalidation against the same responses, and read more simply.

Right now CachedBundle_IsAnsweredFromTheTempFolder requests a bundle of /scripts/a.js with "&c=1" twice. It checks that the second reply's Content is a Stream, that the text matches A, that LastModified is unchanged, and that an IfNoneMatch on the first ETag gives NotModified. Because a.js never changes, all of that would also pass if the bundle were rebuilt each time. The only thing hinting at the cache is the Stream type check, which depends on how the content happens to be carried. CachedBundle_NotModifiedByDate_RebuiltOnNoCache already uses a file it writes itself, scripts/n.js, and does show staleness after rewriting it.

So I will fold the two into one test on n.js. I write "1", take the first response and confirm "1\r". Then I write "2" and request again without no-cache. Getting "1\r" back, with the same LastModified, is the real proof that the answer came from the temp folder. Against that first response I check ETag revalidation and IfModifiedSince. An IfModifiedSince exactly equal to first.LastModified must give NotModified. One second earlier must return the content, and it must still be the cached "1\r". Finally NoCache = true gives "2\r", and a plain request afterwards also gives "2\r", so the rebuild replaces the cache. I am dropping the IsAssignableFrom<Stream> assertion because the changed file content shows the caching far better than the response's type does.

The two Controls tests get the same treatment. Controls_ServesOneFileWithItsDateAndTag already has args, with its LastModified asserted to equal the file's last write time. The date revalidation in the other test reads File.GetLastWriteTimeUtc again on its own, but it can use args.LastModified directly. The missing-file checks (null Content, not NotModified) move over unchanged in meaning. The merged name lists all three behaviours so a failure still says which one broke.

One edge case matters. With IfModifiedSince equal to LastModified, the result depends on how precisely the file time and the header date are compared. The existing assertions already depend on that, so I am not changing what is tested, only where. In the merged cache test the ordering is the point: the file must be rewritten before the cached request, so every revalidation check runs against a bundle already known to be stale.

I will also tidy the named-define assertions in the earlier test, putting the path and the closing quote into one literal instead of joining separate literals. The expected strings stay the same. No production code needs to change for these tests as far as I can tell, though the related files changing alongside should probably get a look to confirm the caching behaviour these assertions pin down.